The player's hurt and blink flicker and the hurt highlight borrow timing values from unrelated settings. The visible/hidden split of the blink is compared against a walking-speed value rather than the blink period. The highlight window is tied to a spawn-appearance duration. If anyone tunes walking or spawn timing, the damage feedback silently changes too. The blink should show the sprite for half of each blink period, and the highlight should last the first 0.25 s of the hurt window, as the comments say. A few local names are also misleading and should read clearly.

In the HURT and BLINK branches of the health-state update, spriteRenderer.enabled is set from Time.time % blinkPeriod > walkSpeedStep. The comment above it says the sprite shows while the remainder exceeds 0.075 with a 0.15 period, which means half the period. walkSpeedStep is a movement setting, so any match with half the blink period is coincidence. Likewise the HURT branch compares the time since hurtTimestamp against initAppearTime. Its comment says the highlight covers the first 0.25 s of the 0.5 s hurt window, but initAppearTime is probably the player's appear-on-spawn timing and has nothing to do with damage.

The fix for the blink is to compare against blinkPeriod / 2. That follows the comment and stays correct if blinkPeriod is retuned. For the highlight I could add a new serialized field, but the comment already states the number. A literal 0.25f keeps the change to this file and breaks the link to initAppearTime. I need to check what walkSpeedStep and initAppearTime actually hold. If they differ from 0.075 and 0.25, the visible timing changes, and that is the intended correction. Nothing else should depend on these two expressions, but it is worth a quick search for other places that misuse these constants.

Two local names are misleading as well. In MakeWhiteFlash, centerHeight holds the full bounds height and is then halved, so spriteHeight is more accurate. The computed position, y plus half the height, stays the same. In the walk animation code, d becomes animationSpeed. The clamp to a minimum of 1 and the division by walkAnimationSpeedFactor stay the same. These renames do not change behaviour.

Edge cases: the strict greater-than means the sprite is hidden exactly at the half-period boundary. That matches the old comparison style and the comment. A test should pin down a few points. With Time.time % blinkPeriod just above blinkPeriod / 2 the sprite is enabled, and at or below it the sprite is disabled, in both HURT and BLINK. The highlight material should apply before 0.25 s after hurtTimestamp and the original material after it, regardless of walkSpeedStep or initAppearTime.